The SEM manager plug-in tests start the host and plug-in by hand in every test class. Under Mono that start throws partway through and breaks the tests. The settings service is also never closed, so it goes on following the process-wide settings after a test ends. Tests should start the plug-in the same way everywhere, survive the Mono stop, and close what they open. Tests that touch the instrument should not run in parallel.

Today MailServiceTests builds a HostApplication on the temp folder, calls SemManagerPlugin().Initialize on its container, and only disposes the folder. Under Mono, Initialize stops at the first handler that needs the microscope manager (PresentationCore) and surfaces a TargetInvocationException wrapping a TypeLoadException. By then every registration is done, so the services the mail test uses are still there. Nothing closes the SemSettingsService, and it keeps following process-wide settings after the test. I'll use the shared PluginStart helper for the start. It catches exactly that exception shape, and its Dispose closes the settings service the way the host does when it closes. Catching only that shape rather than everything keeps real start failures visible.

In the test, I keep host as start.Host so the body stays as it is. Dispose closes start before the folder, because the settings service may still touch files in it. The process-wide settings and the instrument are shared, so the class joins the "Instrument" collection with the other plug-in tests to run serially. The test itself still has to show that saved settings load back and that every recipient gets the message despite a bad address.